The ad-hoc activity template lookups still build their SQL from the old marker enums: the relation-type, ruleset-attribute, template-attribute and ruleset-category names. The base library has moved to a newer set of relation types, object types and per-object system attributes, and neighbouring data-access code is already following it. These two queries need to do the same. Both the project-wide ad-hoc listing and the team-scoped listing must return exactly the rulesets, templates, verbs and scope descriptions they return today. Any silent change in the numeric ids written into the SQL would quietly empty or corrupt those lists.

Both methods build raw SQL by concatenating enum values into the text. The project-wide query joins rulesets to templates through `Rel.RelType.Rel_Ruleset_AtivityTemplate`. It left-joins the verb and scope `tblDat` rows using `RulesetAttribute.attMarker_att_ruleset_verb` and `attMarker_att_ruleset_scope`, and filters `rs.b` on `ActivityRuleset.Category.adhocProvider`. The team query also uses `RulesetAttribute` members as relation types (`attMarker_rel_rulesetgroup`, `attMarker_rel_template`) and as the object type (`attMarkers_objs_activityRuleset`). It further filters `rtB` on `ActivityRuleset.RelType_RulesetGroup.team_can_adhoc_run`. Both load template attributes with `RelType.Rel_ActTemplate_TemplateAttribute` and `TemplateAttribute.Category.Input_Style_or_Default_value`. The rest of the code base is moving to `RelTypes`, `ObjTypes` and per-type `SystemAtts`, and the old names are probably on their way out. So this file has to speak the new vocabulary.

Most of the mapping is one-to-one. Relation types go to `RelTypes.ActivityRuleset_ActivityTemplate`, `RelTypes.ActivityRuleset_Teams` and `RelTypes.ActivityTemplate_Attribute`. The object type goes to `ObjTypes.ActivityRuleset`, and the category to `ActivityRuleset.Category.AdHoc`. The template-attribute category goes to `DataAtt.Category.ActivityTemplate`. The `rtB` filter becomes `Rel_ActivityRuleset_Teams.enRequiredActions.ForCompletion`. That name reads differently from "team can ad-hoc run", so I still need to confirm it carries the same stored value. Otherwise the team list empties without any error. The doc comment cites rel_rulesetTeam (31) and rel_template (29). Those numbers are the concrete check for the two relation types. I also need to update the comment's `cref` to `Category.AdHoc` so it keeps resolving.

The verb and scope attribute ids have no enum member in the new scheme. They live on the `ActivityRuleset` system attribute list, indexed through `ActivityRuleset.SysAttIdx.Verb` and `SysAttIdx.ScopeDescription`. I could inline `new ActivityRuleset().SystemAtts[...]` into each query. That would build a throwaway object on every call and repeat the expression in four places. Instead I'll compute the two ids once, as private static readonly fields `RulesetVerbAttId` and `RulesetScopeAttId`, and interpolate them as plain ints. A new enum in the base library only for these two would duplicate the system-attribute table, and the two could drift apart. Taking the ids from `SystemAtts` keeps the single source of truth.

The static fields carry one edge case. If `SystemAtts` is shorter than the index, the class initializer throws. Then every method in `ActivityTemplates` fails with a type-initialization error, not just these two queries. So I need to check that `Verb` and `ScopeDescription` line up with entries carrying the ids the old markers held. The project-wide query still has no `rs.a` filter, unlike the team query. I'm keeping its filtering as it is and changing only the identifiers.

Other pieces need a look too. I'm adding `using Telbevex.Base.Rel` so `RelTypes` and `Rel_ActivityRuleset_Teams` resolve. Callers of these methods shouldn't change, because the signatures and return shapes stay the same. The per-row `LoadAndPopulateSystemDataRecs_backendOnly` and `EObj.GetDataAtts` calls keep their cost. Only the ints passed to `GetDataAtts` move to the new names.

A test should pin down that both generated SQL strings contain the same numeric literals as before. That covers the two relation types on the team query, the template relation, the verb and scope attribute ids, the object type, the ad-hoc category and the `rtB` value. Against a fixture database, it should check that both methods return the same rulesets, verbs, scopes and template attributes as before. It should also check that a team without the `rtB` link gets an empty list.